When the punch list opens and its data comes back at once, the rows can be built before the adapter has found the skill/punch slot overview. As a result, drawing or equipping a punch can fail or show the wrong state. The overview must be ready before any row is drawn or equipped.

Right now PunchAdapter.Init starts YxThreadHandler.Run to load every RagePunch from BoxingSqlite. Only after that call returns does it assign spAdapter through GameObjectPool's FindComponent for "SkillPunch". The existing comment takes for granted that the items arrive later. If the handler runs the callback synchronously, or finishes before Run returns, then ResetView and Equip are reached while spAdapter is still null. The ordering is the cause. A null guard in ResetView would only hide the problem, so I'll look up spAdapter first, before Run is started. SkillAdapter.Init has the same pattern and gets the same reordering. I'll also update the comments so they say the callback may run at once.

A test should make the thread handler run the callback immediately. It should then call Init and check two things: the rows draw without errors, and equipping reads the current player from the overview. The "SkillPunch" lookup could also fail on its own. That is a separate issue and this reordering doesn't change it.